The stream directory entry's write step and its access to the shared compound-file context use opaque, meaningless names (`__nedf6c75b8ebc8353f50408ca`, `fsg`). That makes the write path hard to read and maintain. These members should get descriptive names that say what they do, with behaviour left exactly as it is.

`StreamDirectoryEntry` overrides a method with an unreadable name. It picks a `StreamBlockWriter` based on size: a stream whose length is at least the header's mini-stream cutoff is written to regular sectors through the FAT, using the normal sector size and scratch stream one. A shorter stream goes into the root entry's mini stream through the mini FAT, using the mini sector size. It then calls `WriteBlocks`. Every lookup goes through `fsg()`, whose name says nothing. I'm renaming the override to `WriteContents` and `fsg` to `GetContext`, because that is what they are: the content-writing step and the accessor for the shared file context. `fsk()` on the root entry stays opaque for now, and that can be a separate pass.

Since the method is an override and `fsg` lives on the base, the rename has to reach `BaseDirectoryEntry`, the other directory entry subclasses that override it, and every caller. That probably means the code that walks entries when saving. The `>=` cutoff comparison and the order in which `WriteBlocks` runs before the current id and length are read must stay exactly as they are. A test should write one stream just below the cutoff and one at the cutoff, and check that they land in the mini stream and in regular sectors respectively, both before and after the rename.